Across the ConfigManagement code, many locals are named `temp`. That hides what they hold and makes the surrounding logic harder to follow and review. Each such local should get a name that says what it holds, and behaviour must stay exactly the same.

In this loop, the code looks through forceRecordToEmbeddedRecordMap for the first entry whose value equals the UUID of foundExistItem's RelatedBLRecord. It breaks out when that entry's Key is non-null. The comment above it says a found set is kept only while some mapping entry still points at its embedded record. The result lands in a local called `temp`, so the key-null check reads as noise instead of "is this embedded record still mapped". I'll rename it to `mappedEntry`. That matches the comment and the renames made at the same time in the sibling files: matchingItem, recordChoice, choiceValue, displayName, sortedItems and childRecSets.

This is a pure rename. The Where/FirstOrDefault lookup and the Key != null test keep the same meaning. FirstOrDefault on a pair still gives a default pair whose Key is null when nothing matches, so the break condition does not change. Both uses of the local change together. No new test is needed beyond confirming it builds and that the existing behaviour still passes.